Image buttons in the intercom forms carry no text. The extra buttons built in a loop never get their caption, and the other image buttons blank their text in the small layout. Each button should always carry its caption, in every layout.

In this form, the helper that applies an image set to a button sets `button.Text` to an empty string when `_forSmall` is true. Otherwise it sets the caption. The loop that creates the extra buttons in `flpLeft` gives each one a tooltip with `captions[i]` but never sets its `Text`. So the caption lives only in the tooltip. I want the text to carry the caption no matter the layout, so I'll drop the `_forSmall` branch and assign `captions[i]` to the extra buttons.

I'm keeping the tooltip as it is. The designer files also need `Text` set for buttons like Add/Edit/Delete and Snap/Record/Sound/Settings/Exit, so those get fixed together. Whether the text actually draws in the small size depends on the button control's painting. That still needs a look, since the small layout was probably the reason for blanking it. A test should check that every button, small layout included, reports its caption as `Text`.